When a SimpleChartViewModel is constructed with a collection of renderable series view models, the chart comes up without those series. Nothing reacts to the initial assignment. Charts built through this constructor should show the series they were given right away, without a later reassignment.

At present the constructor assigns ParentViewModel, RenderableSeriesViewModels, WindowService and the rest, then creates the relay commands. Only after all of that does it subscribe ChartHelperViewModel_PropertyChanged to PropertyChanged. The doc comment says so outright: the handler is attached last, so notifications raised by those assignments reach no one. The handler is probably what turns RenderableSeriesViewModels into RenderableSeries. Setting the collection in the constructor therefore raises a change nobody hears, and the chart stays empty until the property is set again.

The simplest fix is to attach the handler as the first statement, so every later assignment already has a listener. I could instead call the handler or a build method by hand at the end. But moving the subscription keeps one code path and also covers the other properties set there. The risk is that the handler now runs before WindowService or the commands are set. I need to check that it tolerates those being null at that point, and that other property names it handles do nothing harmful during construction. I will update the doc comment to match. A test should build the view model with a non-empty collection and check that RenderableSeries is populated straight after construction.